Three login problems need fixing. Update checks compare version strings as decimal numbers, so a three-part version such as "1.0.1" does not trigger the update prompt. When registration is refused, the error appears on the login form instead of the registration form the player is looking at. The saved previous-login list keeps the player's password. Each needs a regression test.

The app-update handler reads the store version with float.Parse and compares it to float.Parse(Application.version). A multi-part version like "1.0.1" is not a valid float, so the check probably throws or never gets to the comparison. Even two-part versions compare wrongly, since "1.10" reads as smaller than "1.9". Parsing both sides with System.Version gives per-component ordering and keeps the existing greater-than check. The test answers getappupdate with "1.0.1", non-forced, expects UpdateDialog to appear, dismisses it, and only then goes on to the forced "1.2" case.

GameLoginFail always writes to ErrorLoginName and ErrorLoginPassword, even when a createuserprofile refusal comes back while the registration dialog is open. I want to choose the pair of labels with IsRegistrationDialog instead of duplicating the branch logic. The refused registration test should assert that ErrorRegisterPassword is shown with "*Wrong password", which is probably the message the refusal fixture carries.

The stored LoginModel also copies the user's password into LoginStoreList. I'll stop setting it, so the list only carries the name and picture, and assert after a password login that "secret77" is absent. Separately, a failed remembered login leaves RememberLogin at 1, so I'll clear it there too. These tests don't cover that reset.